The P3RTypes source files start with long blocks of using directives. Many of them name namespaces the file never uses, and some of those namespaces probably do not exist in the current toolkit layout at all. That clutter probably gets in the way of building and hides which toolkit areas each file really depends on. Each file should import only what it actually uses, and the project should build cleanly.

Right now this file imports a wide spread of UE.Toolkit.Core namespaces: CodeInjection, Engine.Inside and its Enums and Interfaces, Extensions, Interfaces, the whole Memory tree (Abos, Converters, Factories.Lazy, Factories.Standalone, Kinds), SDK, plus Types.Unreal.Converters, Factories.Lazy, Kinds, and several UE5_4_4.CoreUObject sub-namespaces. The code in the file probably only needs System, System.Runtime.CompilerServices, System.Text.Json, Types.Unreal, Types.Unreal.Factories.Interfaces and Types.Unreal.UE5_4_4. My guess is that the extra entries either point at namespaces that no longer resolve or just add noise. I'll trim the file down to those six imports and still need to check that every type it uses resolves through them.

I'm pruning rather than adding stub namespaces or global usings. Stubs would hide the real dependencies, and global usings would spread the problem across the whole project. The same cleanup applies to the sibling files. One of those has aliases that need care. The FVector alias should point at Types.Unreal.UE5_4_4.FVector. A static using of FunctionParam becomes a plain namespace using. Some files also need an explicit Types.Unreal.UE5_4_4 import added once the removed namespaces no longer bring types in. There is one edge case to watch: if an alias like TArray or FBodyInstance is dropped, any code relying on it must still resolve without ambiguity. The test is simply that the P3RTypes project compiles with no unresolved-namespace errors and no new ambiguous-reference errors.